The zoom-well options dialog calls ModifyWindow with SystemMenuMode.CloseOnly, which no longer matches the current SystemMenuMode naming, so the project does not build cleanly. It also carries an unused using for WellControls.Utilities. The dialog should still show only a close button and compile again.

In its constructor the dialog sets DataContext to mOptions, calls InitializeComponent and SetOwner(parent), then asks ModifyWindow for SystemMenuMode.CloseOnly before hooking the Closing handler. The enum's member names have probably changed in the common WPF library. Sibling windows are moving to CloseButtonOnly, for example the launcher and SimpleNotes, and NoChange becomes KeepSystemMenu. Here I pass CloseButtonOnly. It keeps the close-only chrome the dialog had, so the behaviour should not change. I am not adding a local alias or a raw integer, because that would hide which mode is meant.

The GALRARIX.PlateControl.WellControls.Utilities using appears unneeded here; other files are dropping the same import. I remove it, and the build should confirm nothing in this file still depends on it. The remaining usings stay as they are. To check, I open the dialog and confirm the system menu offers only close. I also confirm that the Closing handler still runs ZoomWellOptionsDialog_Closing.